In ManagerEnamy, the private counter named `check` is unclear. It actually counts how many enemies have been spawned, and every tenth spawn triggers a runner enemy. Give it a name that says what it tracks, so the spawn logic is easier to read and maintain. Behaviour should stay exactly the same.

The field `check` is incremented each time an enemy is instantiated and added to `enamyOnSceen`. When it is a multiple of 10, a runner is created from `enamyMove` at `enamyMovePosition` with a -20 degree yaw. The reset routine clears `tranformEnamy` and `enamyOnSceen`, sets it back to 0, and calls `GetArChyPositon`. So the value is purely a count of spawns, and "check" hides that. Renaming it to `spawnCount` states its role without changing any logic. That covers the field, the increment, the modulo test and the reset.

The field is private, so the rename should not reach outside the class. Unity serialization does not apply to private unannotated fields, so no inspector data is lost. A test, if any, would only need to confirm that a runner still appears on every tenth spawn and that the count restarts after reset.